Several local names across the app's screens and data code are misspelled or vague. Examples are the "eidt" fields on the edit-name and edit-phone screens, "imageViewEmogo", "AdderedName", "itme" and "deler_guid". They make the code harder to read and search. Renaming them to correct, descriptive names is wanted, with no change in behaviour and no change to layout resource IDs.

In EditCnNameActivity the private TextView field is spelled eidtTextEditCnName. It is assigned once in OnCreate from Resource.Id.editTextEditCnName. The Click handler reads it for the trimmed name, and OnStart reassigns its Text from the cached user information. So the field's name doesn't even match the resource ID it binds to. I'll rename it to editTextEditCnName and update all three uses: the assignment, the Text.Trim() read in the save handler, and the OnStart refill. The field is private, so nothing outside the class can reference it. Behaviour stays identical: whitespace-only input still saves nothing, and OnStart still overwrites the field from DataSouse.DictUserInfomation.

The same cleanup applies to the sibling edit-phone activity. There the layout ID itself is Resource.Id.eidtTextEditTel. Renaming that ID would mean touching the layout XML, so I'll rename only the C# field to editTextEditTel and leave the ID as it is. I'll also fix the other misspellings in the same pass: imageViewEmogo, AdderedName/itme, deler_guid and A/ChineseChar, plus the ThisTemp_GUID parameter. I'll confirm nothing passes that parameter by name before renaming it. There's no logic to test here. A successful build plus a quick check that the name and phone edit screens still load and save is enough.